In the Common Impacts wizard, pressing Next on the taxes page with no taxes chosen asks whether to continue. If the user answers No and then moves on, the output summary lists each row twice. A refused Next should leave the summary unchanged, so every row appears once.

In the page-change handler for the taxes page, the code asks the "Taxes Not Specified" question and sets e.Cancel when the answer is not Yes. After that it calls GenerateOutputSummary unconditionally; the existing comment even notes that this runs on cancel. The summary lists are cleared only when going back from the report page, so a refused Next fills them once, and the later accepted Next fills them again, which duplicates rows. The fix is to guard the call with !e.Cancel. I'd rather not clear the lists inside GenerateOutputSummary, because the comment treats going back from the report page as the place that resets them, and skipping the work on a cancelled navigation is simpler. I'll rewrite the comment to match.

A test should drive the wizard to the taxes page and press Next with nothing ticked. It answers No to the prompt and checks that the page stays on wzdTaxes. Then it sets taxes and finishes. It should assert that the prompt appeared exactly once, that the page sequence is normal, and that the saved tool and report still carry their charts. For that, the test helper probably needs a hook that runs on the taxes page.